EDP result collections in different parts of the results code test the EDP dimension against different names: Global/ByFloor/ByStructure here, Story/Floor/Building and Floor/Roof/Building elsewhere. This is confusing and inconsistent. Every place should use one clear naming that says how many values are stored.

Right now this loop picks the size of each clsResultRealizationEDPCollection by testing ThisEDPType.Dimension against Global, ByFloor and ByStructure. Global gives Floors.Count() - 1 values, ByFloor gives Floors.Count(), and ByStructure gives 1. All of them use 3 directions. Other results classes do the same sizing with different member names. Those names do not agree even on which one means "per floor", so it is hard to check that each branch gets the right count.

I am naming the members by their size. NumLevels maps to Floors.Count() - 1, NumLevelsPlusOne maps to Floors.Count(), and SingleValue maps to 1. The sizes and the order of the branches stay exactly as they are here. Only the names they compare against change. The enum in clsEDPType has to carry these members. Every other branch on DimensionType needs a look so nothing still uses an old name. A test should check that each dimension still produces the same NumValues.